Some local names in the achievement state class misdescribe what they hold. The result of `GetUniversalNumberByKind` is the goal count for an achievement, yet it is stored in a variable called `universalIndex`, which is easy to confuse with the real item indices nearby. The loop variable in `Awake` also has an unclear name. These names should be made accurate so the progress and completion logic reads correctly. Behaviour must not change.

In the counting method and in `MarkAchievmentAsDone`, the value from `achievmentList.GetUniversalNumberByKind` goes into a local named `universalIndex`. It is then compared with `collectCount` using `>=`, and later assigned to `collectCount` to clamp it at the goal. It is a target count, not a position. The same methods also use `itemIndex`, which really is an index into `achievments`, so a second name ending in "Index" makes a reader wonder whether two indices are being compared. I am renaming it `universalNumber` to match the getter's name. In `Awake`, the loop variable `cachevment` has an unclear name. I am calling it `listItem`, since it is an `AchievmentList.Item` that is read only to map its `kind` to `iA` in `achLookup`.

All of these are locals, so nothing outside these methods refers to them and no other file needs to change. I am keeping the surrounding spelling, such as `achievments` and `AchievmentList`, because renaming those would reach into serialized fields and other types. The logic stays exactly as it is: the comparison, the clamp, the date stamp and the `done` flag. Existing tests, if there are any, should pass unchanged. The one thing worth pinning is that a count reaching the goal marks the achievement done and clamps `collectCount` to the goal.